Several controls on the main alignment form misbehave. Selecting the 9 dB NXDN gain option has no effect, while the other gain steps work. The RX offset's previous value is captured when the user leaves the text box, not when the offset control gains focus, so the "old value" it keeps is wrong. The aux input gain rows also hold the NXDN and analog levels in swapped columns. After the fix, all these controls should behave consistently and store the levels the user actually set.

Three things in this form are wired wrongly. First, hsRX_Offset_Enter copies rtbRX_Offset.Text into OldValue, but its Handles clause points at rtbRX_Offset.Leave. That means the snapshot is taken after the user has already edited the text, so any later comparison against OldValue sees the new value. The handler's name says it belongs to hsRX_Offset.Enter, so I am binding it to that event rather than renaming the method to match the Leave wiring. Second, rbNXDNgain_CheckedChanged lists 0, 3, 6, 12, 16, 19 and 22 dB buttons but skips rbNXDNgain9dB. Checking 9 dB never reaches the shared handler. I am adding it to the Handles list, and the existing guard against programmatic checks during form fill applies to it the same way.

Third, the gain update loop fills all four rows of AuxInGNArray. It writes the packed step byte to column 3, which stays as is. It puts the NXDN level in column 1 and the analog level in column 0. The convention I am settling on is NXDN in column 0 and analog in column 1. I am swapping the two writes and correcting the comment so it states the layout.

Swapping the columns here alone would change what reaches the radio. So the Comm module's buffer packing has to swap too, so that the NXDN value still lands at Com_EE_AuxInGainOffset + 3 and the analog value at + 2. The CarDetOnSet and CarDetOffSet byte order get a similar review in the same pass. Anything else that reads or fills AuxInGNArray, probably the parsing of data read back from the radio, still needs a look so every side agrees. A test should set distinct NXDN and analog gains, then check that the array columns and the outgoing buffer bytes land where expected. It should also check that clicking 9 dB fires the handler and that OldValue holds the pre-edit offset.